The two queries built for the driver-sync queue (selecting item codes for a session, and marking that session's rows as state 2) cast the entity type to an integer before formatting. That cast should go, as long as the SQL text comes out exactly as before.

Both the SELECT on WM99_DRIVERSYNC and the UPDATE string use string.Format to drop `_entityType` into `WM99_INDTIPO = {1}`, and both wrap it in `(int)`. The value goes in without quotes, so the SQL only stays valid if the formatted text is the bare number, like the 6 the UPDATE comment mentions. The cast only does nothing if `_entityType` already holds a plain integer. If it were an enum, string.Format would write the member name and both queries would break. So before dropping the cast I need to check the field's declaration. That is probably in this class, but I still need to confirm it.

I am changing nothing else. `_syncSessionID` is still quoted, `_companyCode` still goes in as it is, and the WM99_INDSTATO filters stay the same. I am also not switching to parameterised SQL here. That would be a larger change and belongs in a separate piece of work. A test should build both commands for a known entity type and check that the text reads `WM99_INDTIPO = 6` or whatever the numeric value is, never a name.